On the client admin page, editing a client fills the password box with the login's stored password. We want that box left empty on edit. If it stays empty when saving, the existing password should be kept. A password should be required only when adding a new client. Deleting a client does not reliably remove its site-user record: the record is looked up by the wrong id, and the cleanup runs in the wrong order. After save, delete or cancel, the new-category selection also stays checked and carries over into the next form.

When a client with a linked login is loaded, the code copies dtUser.Rows[0]["Password"] straight into tbPassword. So the stored value sits in the form, and saving sends back whatever is in the box. I'll set the box to string.Empty on load. Then on update I'll pass tbPassword.Text.Trim() to AppUser.UpdateUser only if it is non-empty, and otherwise pass the stored value from dtUser, read through Utility.ToStr. An admin who leaves the box blank keeps the current password, and anything typed replaces it.

The password validator must follow the mode, or an edit with a blank box fails validation. SetCrudButtons already works out addModeOn and editModeOn from hdnFormMode. I'll set rfvPassword.Enabled = addModeOn there, so every path that changes mode also updates the validator. I considered toggling it in each handler, but that would scatter the rule across several places. A whitespace-only password on edit counts as blank because the text is trimmed, and I think that is acceptable.

In delete, the code calls AppUser.DeleteSiteUser(oUser) and then SiteUser.Delete(hdnCurPkId.Value). hdnCurPkId holds the client's primary key, not the SiteUserId, so the wrong row is targeted. I'll delete with dt.Rows[0]["SiteUserId"], which the SiteUser object is already built from. I'll also remove the SiteUser row before calling AppUser.DeleteSiteUser, so the site-user record is gone before the app-level account is cleaned up. I still need to confirm that DeleteSiteUser doesn't need the SiteUser row to exist; oUser is built beforehand, so it probably keeps the data it needs.

For the category carry-over, each reset path (after update, after add, after delete, and cancel) calls Utility.ClearForm and ClearSelectedCategorySelection. None of them clears the new-category selection. I'll add ClearSelectedNewCategorySelection next to each existing call, and I need to check that this method exists and does the right thing.

Tests should check several things. Editing leaves the password box empty. Saving with it blank keeps the stored password, and saving with a new value changes it. Adding without a password is rejected, but editing without one is not. Deleting a client removes the SiteUser row matching its SiteUserId. Finally, no new-category selection carries over after save, delete or cancel.